In the risk assessment editor, when a user clears a saved measure or evaluated position from a hazard's grid and then saves, the record is not removed. Both the measures grid and the evaluations grid lose the row's identity as soon as the visible cell is emptied, so the save cannot tell which stored record to delete or check it against its last-modified stamp. The row should be deleted on save, and a row that was never saved should still simply be ignored. Otherwise users see measures and positions they removed come back when they reopen the assessment.

In the save loop for each hazard, the measures grid only reads `measureId`, `deadline` (for Custom2) and `lastModified` from a row when the row still holds a measure. If the user has cleared the measure, nothing is read, so `RAHazardMeasureType` is built with `measureId` and `lastModified` left at their defaults. The evaluations grid works the same way: `positionId`, the exposure values and `lastModified` are filled only inside the populated branch. The save logic decides what to delete by the id, and the stamp is probably there for a concurrency check, so a cleared row reaches it with no identity and the delete can never match the stored record.

The visible cell is gone, but the row keeps its stored id in the `Tag` of the `MeasureId` or `PositionId` cell, and the `LastModified` cell still holds the stamp. So I am adding an else branch to each grid that reads the id from the `Tag` and the stamp from `LastModified`. Everything else stays empty or at its defaults, and that is what marks the row as cleared. I am not bringing back the cell's old value or keeping a separate list of deleted rows, because the grid already carries what is needed, and the downstream code probably already treats an emptied row that has an id as a delete. I still need to look at that code to confirm it.

For edge cases, a row that was never saved has no `Tag`, so its id stays at the default and no delete should be attempted. For positions I also skip a `Tag` that is an empty string before converting, since `Convert.ToInt32` would throw on it, and the position tag can probably be set to "". A test should check that clearing a saved measure and a saved position and then saving removes both records. It should also check that clearing a row that was never saved does nothing, and that a row with a stale `LastModified` stamp goes through the same concurrency handling as an edit.